The feet-inch validation rule accepts text that isn't a valid measurement. Any input that starts with feet like 1' or ends with an inch value like 6" passes, whatever follows or precedes it. Only well-formed feet-inch or inch-only values, as the kernel writes them, should pass.

In FeetInchRegexPattern, the ^ and $ sit inside a top-level alternation. The first branch is just ^(\d+') and the second is the inch expression followed by $. So "1'garbage" matches the first branch, and "junk6\"" matches the second. The doc comment even describes this one-ended anchoring. The cause is the missing outer group around the alternatives, but the pieces themselves also fall short: once anchored, they would reject forms like 1'-6" and 1/2".

I'll wrap everything in one group so both anchors apply to the whole string. An optional leading minus covers both branches. Feet can be followed by an optional inch part, with a dash, a space or nothing between them. Inches can be whole, decimal or a fraction with an optional whole part, like 1'-6", 1'-6 1/2", 1'-6.00", 6", 6 1/2" or 1/2". I'll rewrite the comment to match. Tests should accept those forms and feet alone, and reject "1'abc", "abc6\"" and a bare number without a unit.